The gradient control's COM interface in isAnalogLibrary only exposes methods such as SetOPCItemOffset. .NET callers cannot read or set properties like ColorStart, ColorStop, BorderStyle, Direction, Visible, Enabled, Width, Height or UpdateFrameRate through the typed interface. They have to fall back to late binding. The interface should expose these properties with the correct dispatch IDs so strongly typed code works against the control.

Right now the interface ends after SetOPCItemOffset and declares no properties, even though the control supports them. I'll declare each one with the dispatch ID the control uses: Direction is 2, ColorStart 3, ColorStop 4, BorderStyle 5, Visible 6, UpdateFrameRate 12, ComponentHandle 13, CachedDrawing 17, Width 18 and Height 19. Enabled gets the standard -514, and OptionSaveAllProperties and AutoFrameRate get 4205 and 4206. The colours are uint marked with ComAliasName("stdole.OLE_COLOR"). ComponentHandle is get-only, since it is a handle the caller only reads. I prefer typed declarations over InvokeMember-style late binding because they give compile-time checking and match how the methods are already declared. If the interface is dual or vtable-bound rather than pure IDispatch, declaration order matters, so that still needs a look.

iGradientXClass has to mirror every property as public virtual extern with matching IDs, or it won't satisfy the interface. I'll also drop IiGradientXEvents_Event from its base list, in line with the iSliderXClass change. A test should use reflection to check each property's DispId and ComAliasName. It should also confirm that ComponentHandle has no setter and that the class still implements IiGradientX.